The fixing tools (screwdriver, sponge, soldering iron) play and stop their sounds through a static StaticData helper rather than the sound service the rest of the audio code is moving to. Tool audio should go through the same injected sound manager, so it can be swapped and controlled in one place.

Right now ScrewDriverTool's work routine starts "s_boardRepair_tool_screwdriver" with StaticData.PlaySfx before its rotation loop. After the loop it stops that sound with StaticData.StopSound, keyed by SoundKeyType.key with a 0.2 s fade. BaseFixingTool's voiceover, SpongeTool and SolderIronTool also go through StaticData. PopupWin is being moved from xh to a _soundManager field, so sound access is being consolidated across the project. I'll point these calls at xm, which the tools probably inherit or have injected. I want to keep the arguments exactly as they are, so looping, the stop key and the fade all stay the same.

I still need to check how xm is resolved on DragItem or BaseFixingTool and that it is non-null before Work runs. PopupWin guards its hide sound against null; the tools do not. A test should confirm that the screwdriver loop sound starts, and that it stops by key once the toggles finish.